Some of the storage code is noisy and misleading. The record cache is created through a fully qualified name even though it sits in the same namespace. A dictionary capacity is multiplied by a needless byte cast. A session's transaction field is named "engine". The code should say what it means without changing behaviour.

In FileCache the cache is built as lanlaNix.ByteCodes.RecordCache, which suggests a name clash that probably does not exist, since the session code lives in that namespace. In StorageEngine, the capacity for the new Dictionary<Locator, RecordEntry> is the record count, plus the preserved count when there is one, multiplied by (byte)2. The cast adds nothing: the operand is promoted to int anyway, so the plain literal 2 yields the same value. I still need to check that no other RecordCache type comes into scope, or the short name would bind elsewhere.

In the other file, Session holds a StorageEngine.Transaction in a field called engine. That reads as if it were the engine itself, so I rename the field to transaction. That means the constructor parameter, the Socket and IncrementChanged accessors, CreateArea, Commit, Dispose, and the staged lookups keyed by session.transaction all change too. Any other reader of session.engine needs a search. Nothing here changes behaviour, so a clean build plus the existing commit and staging tests should pin it down.